The "recently used" tile on the home page goes stale. It shows the session history as it was when the tile's content was built. Apps launched afterwards do not appear until the tile is rebuilt. The tile should update itself whenever the session history changes, so it always shows the current recent items. Users rely on it as a quick way back to what they just opened.

Right now, when a Tile's row is the recents kind, the content-building code creates a ScrollableList from BaseApp.SessionMgr.HistoryItems. It wires ItemClick to RecentItem_Click and adds the list to contentArea, and then nothing else touches it. The session manager exposes a HistoryItemsChanged event carrying HistoryChangeEventArgs, but the tile never listens to it. The list is a one-off snapshot, which is why it doesn't change.

I'll keep a reference to that list in a field, and subscribe to HistoryItemsChanged in the Tile's Loaded handler, unsubscribing in Unloaded. The handler calls BuildList on the stored list with the current HistoryItems. This reuses the existing list instead of rebuilding the whole tile content, so the click wiring and colour stay in place. The SessionMgr reached through BaseApp probably outlives individual tiles, so tying the subscription to Loaded/Unloaded keeps it from holding removed tiles alive. I subscribe on every tile, not just recents tiles, so the handler uses a null-conditional call and does nothing when the field was never set. I still need to check that the event is raised on the UI thread, since BuildList touches UI elements. A test should launch an app while a recents tile is loaded and confirm the new item appears. It should also confirm that a non-recents tile ignores the event, and that an unloaded tile no longer reacts.